The Guida test in the FRMDIGEDI edit tests is fragile and says little about the feature. It depends on Xvfb having no window manager. It writes the active-window property on the X root window through native libX11 calls. Then it only counts one key reaching the form, because Mono's SendKeys on X11 delivers {F1} as the key P. The suite should run without native X11 calls. It should not keep a check that passes or fails on how the display is set up rather than on the form's behaviour. The header comment listing the covered jobs should match what is still tested.

At present the test class declares XOpenDisplay, XDefaultRootWindow, XInternAtom, XChangeProperty and XCloseDisplay from libX11.so.6. A helper, MakeActive, uses them to write _NET_ACTIVE_WINDOW on the root window with frm.Handle. The test GuidaSendsAKeyToTheForm opens suppliers, hooks KeyDown, calls MakeActive, clicks tlbGuida, pumps DoEvents five times, and asserts that exactly one key arrived. Its own comment admits the key that arrives is not F1, so the help action itself goes unchecked. What is really tested is that Mono's SendKeys plus a faked window-manager state delivers some keystroke. That hangs on the test host: libX11 being loadable, Xvfb running without a window manager, and how many DoEvents passes the message needs.

I am dropping the test and everything that only serves it, rather than trying to fix it. One idea is to hook KeyDown and look for F1 directly, but Mono gives P, so the assertion would have to stay loose. Another is to invoke the key path the way Press does with OnKeyDown. That would bypass the toolbar's SendKeys step and only repeat F1 coverage that belongs to the key handling, if it is tested anywhere. Either way the test would not pin down the Guida behaviour in a meaningful way, so removing it is more honest than keeping a fake pass.

With the test gone, MakeActive has no caller, so I remove it along with the five Declare lines. That also removes the only native X11 dependency I can see in this file. Other test classes may have their own similar declarations, and those still need a look. I also drop "Guida" from the header comment, so the list ends with "focused row and Esci". Press stays, since the focus and key tests still use it.

No new test is needed. The check afterwards is that the class still builds, and that the remaining tests (F5, focused row, Esci and the rest) pass without any X root-window property being set. That confirms none of them quietly relied on MakeActive having run earlier.